The monthly payment summary gets two things wrong. When a saved month is reopened, the "payment made" tick does not reliably show how it was saved, so rows that were marked paid can look unpaid. Also, for employees with arrears paid this month, PF and ESIC come out too high. The arrear amounts are counted into this month's PF and ESIC base, and the arrears' own PF and ESIC are added on top of that. Saved payment status should reload correctly. PF and ESIC should be charged on each arrear amount once, not twice, so statutory deductions and challans match.

Right now, when a saved row is loaded, the payment-made cell is set from `SavedValue(drSaved, "PaymentMade") <> 0`. That only works if the column holds something numeric. SavedValue probably turns the field into a number. If PaymentMade is saved as a flag or as text such as a yes marker, that conversion likely gives 0, and the checkbox comes back unticked. I want to read the raw `drSaved("PaymentMade")` through a yes-style test, `IsYes`, which should accept the forms the column really holds. I still need to check that `IsYes` exists and copes with DBNull, true/false, and text values, adding or extending it if it does not.

The PF/ESIC problem comes from the order of work in the row calculation. The loop over `dsArrears` adds each arrear head into its column for columns 6 to `intGrossSalaryColumn - 1`. Only after that does the single loop build up `dblGross`, `dblPFBase`, `dblESICBase` and `dblPTBase`, so the PF and ESIC bases already include the arrears. The arrear rows also bring their own PF and ESIC, which go straight into the PF and ESIC columns. So the arrear portion is charged twice.

The fix is to sum the PF base and the ESIC base before the arrears are added. I will use the same header tags as now: row 1 Tag "1" marks a PF head and row 2 Tag "1" marks an ESIC head. I will then remove those two sums from the later loop. Gross and the PT base stay where they are, after the arrears, because the arrears are really paid this month and should count in gross and PT. I chose this over subtracting the arrear amounts from the bases afterwards. Subtracting would mean looking up each arrear head again and matching it by header text, which is fragile. I should confirm that `dblPFBase` and `dblESICBase` are still reset per row before the new loop runs, not only before the old one. I will also update the comment so it says the arrears' PF and ESIC already cover the arrears.

Tests should cover several cases. Take an employee with an arrear on a PF- and ESIC-tagged head. The PF and ESIC base should equal only the current-month amounts, and the final PF should be the current-month PF plus the arrear PF. Gross and the PT base should still include the arrear. An employee without arrears should give the same figures as today. Finally, a month saved with payment made should reload with the tick set, across the stored forms of PaymentMade, including null.